Rendering Unipen ink to bitmaps leaks GDI resources. Each time a stroke starts, the drawing routines create a new pen and brush and simply drop the previous ones. The Graphics objects, the intermediate bitmaps, and the temporary copies used for grayscale and byte conversion are never released either. When many samples are rendered in a batch, handle and memory use keep growing until the process slows down or GDI+ fails. Every temporary drawing object should be released once it is no longer needed. The returned bitmaps and byte arrays must stay exactly as they are now.

In the routine that returns `image`, a new `SolidBrush` `sb` and `Pen` `p` are created for every ".PEN_DOWN" and whenever `uppen` is set. The old ones are simply overwritten, and `g` is never released. The point loop that draws into `b` does the same with `brush` and `p`. The scaling routine draws `b2` into `b`, then in grayscale mode replaces `b` with the 8 bpp result of `Grayscale(b)`. That orphans the 24 bpp bitmap, its Graphics `g`, the background brush `sbg`, and `b2`. The byte conversion creates `source` and then overwrites it with a grayscale copy when the input is not 8 bpp indexed, so neither copy is ever freed.

`using` blocks do not fit well here, because the pens and brushes are reassigned inside loops. I will keep the existing structure and dispose each old pen and brush right before it is replaced. The final ones, and each Graphics, are disposed just before the return. In the grayscale branch I hold the drawn bitmap in a local, convert it, and then dispose its Graphics and the bitmap itself. The Graphics also gets disposed again at the end, which is harmless because Dispose can be called twice. `b2` can go as soon as it has been drawn. In the byte conversion I dispose the first `source` before reassigning it, and dispose whichever copy remains once its bytes are copied out. The bitmap that is returned must never be disposed. The early `return null` path in the scaling routine probably still leaks `g` and `sbg`, and needs a look.

The UPImage helpers get the same treatment. That covers `ConvertGrayscaleBitmaptoBytes`, `ColorToGrayscale` (where `using` fits because nothing is reassigned), and the rectangle-drawing code.

A test should render many samples in a loop and check that GDI handle counts stay flat. It should confirm that grayscale output is still 8 bpp indexed and still readable after the call. It should also check that the byte arrays match the current output.